CharacterHUD's Start, Update and OnGUI code is cluttered with stray semicolons sitting alone after closing braces. They do nothing, but they trip up readers and style checkers. Clean them out with no change to how the HUD behaves.

Right now several blocks in CharacterHUD end with a bare semicolon on its own line. This happens after the target lookup from targetObj, after the null and onOff_Flag early-return check, after the GUI.skin assignment, and after the nested blocks around GUI.EndGroup. In C# each of these is an empty statement. It has no effect at runtime, but it looks like a mistake and can draw compiler or analyzer warnings about possibly mistaken empty statements. The fix is to delete each stray semicolon and nothing else. I'm not restructuring any of the conditionals or merging blocks, because that would mix real logic changes into what is meant to be a pure cleanup.

The one thing to watch is that every semicolon I remove really is a standalone empty statement after a closing brace. None of them should be the end of an expression, and none should be the body of an if. In these spots each sits alone after a }, so removing it is behavior-neutral. No test needs to change. A quick check that the HUD still draws and toggles through CharacterHUD_SetOnOff is enough. The other files being touched probably get the same tidy-up and should be reviewed the same way.